Grid decorations from UI metadata can name a target field, suggesting single cells can be coloured, but rows are the only target we want to support. Drop per-cell targeting so the decoration model honestly describes whole-row styling and carries nothing unused.

Today ConditionalDecoration carries a FieldName documented as "the decorated field; null for the whole row". ConvertDecorations copies it straight from GridCellDecoration.FieldName alongside the kind, brush, group name and compiled condition. A field that means "row unless set" invites metadata authors to expect cell styling. Keeping it and ignoring it would be misleading, so I am removing it from both the metadata class and the helper class, and fixing the summaries to say rows.

Whatever code applies these decorations to the grid probably reads FieldName and needs a look. Existing metadata that still sets FieldName also needs checking against how it is deserialized. I am rewriting ConvertDecorations at the same time, so the copy disappears naturally. A test should show that a converted decoration keeps its kind, brush, group name and row condition, and that an empty condition holds for every row.